The knowledge panel no longer builds against the current entry data. Each entry used to hold references to other objects (category, the tech that unlocks it, biomes, harvestable, yield), an array of fuel types and a dictionary of statistics. The panel read display text from those. Entries now store that text directly as plain strings, with up to four labelled statistics in fixed slots. The panel should show each section from these strings. It should hide any section whose text is blank, and hide the statistics title unless more than one statistic is filled in.

Right now the simple section setters in KnowledgePanelUI read a `.name` off a referenced object. Examples are `data.category.name`, `data.unlockedBy.name`, `data.biomes.name`, `data.harvestable.name` and `data.yield.name`. The fuel section loops over the `data.fuelType` array and skips duplicates. The statistics code reads a collection through `data.statistics.Count` and `ElementAtOrDefault(n)`, taking `.Key` as the label and `.Value` as the shown value. Every simple setter follows the same pattern. If the text is null or whitespace, it sets the section's CanvasGroup alpha to 0 and returns. Otherwise it sets alpha to 1, writes the field text and calls SetAlternatingBgColor.

The entry data has been flattened into plain strings: `category`, `techTree`, `fuel`, `biome`, `harvestable`, `yield`, and four `statisticNLabel`/`statisticNField` pairs. None of the old member accesses resolve any more, so the panel has to read the new members. The `unlockedBy` concept becomes `techTree`, which matches the section it already fed. I should confirm the exact field names and types on the data class before I finish.

For the simple sections I swap the `.name` access for the string itself in both the blank check and the field assignment. The `== null` test beside IsNullOrWhiteSpace becomes redundant, but it is harmless, so I leave it. For fuel, I could rewrite the section without a loop. I'd rather wrap the single string in a one-element array and keep the existing loop and its duplicate check, so the text-building code stays as it is. The emptiness test becomes IsNullOrWhiteSpace on `data.fuel` instead of checking the array's length.

Statistics are the larger part. One option is to rebuild a dictionary from the four pairs so that `Count` and `ElementAtOrDefault` keep working. That invents ordering and lookup for data that is already positional. Instead I count how many of the four labels are non-blank and use that count to decide whether to show the statistics title. The shared helper then gets the field and label for each slot directly. These were interpolated strings before, so the new fields are probably strings too. In each SetStatisticNSection I build a `KeyValuePair<string, object>` from the label and field. That keeps the existing blank checks on `stat.Key` and `stat.Value` untouched, and it means the file needs `System.Collections.Generic`.

Edge cases. The title count now looks only at labels. A slot with a label but a blank value still counts toward showing the title, even though that slot's own section hides itself. That seems acceptable, but I should check it against the intent. In the per-slot setters, `stat.Value.ToString()` throws if the field string is null rather than empty. Serialized string fields usually arrive empty, but entries created in code may not, so this is worth a look. A whitespace-only fuel string now hides the fuel section, where before only an empty array did.

A test should build entries with every section filled and every section blank, and check each section's alpha and text. It should check that one labelled statistic hides the statistics title and two show it. It should also cover a slot with a label but no value, and confirm the fuel text appears once. I should also search the project for other readers of the removed members, such as `statistics`, `fuelType` and `unlockedBy`, since they will break the same way.